The line-drawing code in the GUI rendering batch uses misleading local names. The vector holding the line's length and thickness is called as if it were a second bounding box, and the value computed with Atan2 from the line's direction is called a determinant when it is an angle. Anyone reading or debugging the vertex setup for lines gets the wrong idea of what each vertex attribute carries. These names should say what the values actually are. Behaviour and rendered output must not change at all. This is part of a wider readability cleanup of the GUI rendering code.

In the line-vertex setup, I build a Vector4 called BoundingBox2. Its Z component is the length of the segment vector vec (R minus L) plus 2, and its W component is thickness plus 1, which is then written back into thickness. Only Z and W are ever set. That value is not a box. It is the padded size of the line, and it goes into the Z and W slots of each vertex's second attribute, next to the half-extent offsets. Right after that I compute Math.Atan2(vec.Y, vec.X) into a float called determinant. That value is the line's rotation angle in radians and has nothing to do with a determinant. The third vertex attribute carries it.

The fix is a pure rename: BoundingBox2 becomes lineSize and determinant becomes angle, at every use. That covers the declaration, the three assignments to Z, the W assignment, the thickness write-back, and the four vertex constructions for indices i, i+1, i+2 and i+5. The vertices in between are probably copies of these and need no edit, but I'll check that nothing else in the method refers to the old names. The name boundingBox already exists as a separate parameter. BoundingBox2 sat next to it and invited confusion, so renaming it to lineSize removes the clash. I considered also splitting it into two floats, since X and Y are unused. I'll hold off, because the vertex format expects a Vector4 and the rename alone gets the clarity.

Edge cases don't change. Nothing changes about the +2 and +1 padding, the thickness side effect, or Atan2's argument order, because I'm touching no arithmetic. Any shader that reads these attributes sees identical data. If the shader source uses similarly misleading names, that probably deserves a look later, but it isn't required here.

For testing, the check is that the vertex arrays DrawLine produces are the same as before for a few sample segments, including a horizontal, a vertical and a diagonal line, and a case where A.Y is greater than B.Y.